The UI test runner fails to shut down cleanly when a test ends while a modal dialog is still open. This happens in the new export, preferences and help tests, which open "Save As", options and message boxes. On Mono, closing every form at once does not close a form that sits under an open modal dialog. Windows stay behind, or the loop ends before they close. The tests need teardown that reliably closes every form. Teardown also must not hang.

Today the timer's Tick handler runs steps until one returns false. When all steps are done, or when the handler catches an exception, it stops the timer and calls CloseAll. CloseAll closes every open form in reverse order within that one tick. On Mono, a form under an open modal dialog is not closed that way, because the dialog's nested loop is still running. Meanwhile the outer pump exits as soon as step reaches the end or error is set, so nothing keeps pumping while the dialogs unwind.

My plan is to close one form per tick, taking the last entry of Application.OpenForms, which is the topmost. Each close lets the modal loop end before the next tick handles the form below it. The timer stops only once no forms remain. Steps no longer run after an error, and the timeout applies only while steps are still pending. The outer loop then waits on timer.Enabled, with a grace period of 10 seconds past the deadline so a form that refuses to close cannot hang the run. CloseAll is no longer used, so I delete it.

Edge cases include an error raised mid-step while a dialog is open, and a clean finish with nested modal dialogs still up. A test should finish with no open forms and still report the first error.